In the loop over `prestaciones`, the three per-item prestación variables are declared outside the loop and reset at the top of each pass. That makes it hard to see that each record belongs to one iteration only. Scope them to the iteration so that no state can leak between items.

The code declares `prestacionCes`, `prestacionPen` and `prestacionAux` once, before the `foreach (var prestacion in prestaciones)`. Each iteration starts by nulling all three. Only the one matching the request's type gets loaded and set to SolicitudFinalizada, and then all three go to the save. The manual reset works. But it is a pattern a future edit could easily break, for example by adding a `continue` before the reset or reordering the lines, and a stale record from the previous item would then be saved. I will move the declarations, along with their explanatory comment, inside the loop just before the `try`. Each iteration then starts with fresh nulls by construction. I keep the explicit `= null` initializers because C# requires definite assignment and the save reads all three.

Behaviour should not change. The variables still reach the `try` and whatever follows inside the same iteration, and since each iteration nulled them anyway, nothing should depend on them surviving between iterations. I should still check that nothing after the loop reads them, because that would no longer compile. The sibling process has the same pattern for `prestacionOTCes`, so I am applying the same change there. A test should run two consecutive items of different types and assert that the second save receives null for the type it does not match.